The comment inside SkyMath.NightVisibility says the reference point 0.5 is midnight. The function actually treats 0.5 as noon: visibility is lowest there and highest away from it. Anyone reading the comment gets the day cycle backwards, so the comment needs correcting without changing any behaviour.

NightVisibility takes the fractional part of dayFraction and measures r as its distance from 0.5. With s as 0.1 times the clamped twilight length, it smoothsteps x from r = 0.35 − s up to r = 0.35. Near 0.5, r is small, x clamps to 0 and the result is 0. At a fraction of 0 or 1, r is 0.5, x clamps to 1 and the result is full visibility. So 0.5 is where night visibility vanishes, which means it is noon. The comment calls it midnight, which contradicts the arithmetic. The rest of the comment holds: with twilight 1.8, s is 0.18 and the ramp runs from 0.17 to 0.35.

I could instead shift the code to match the comment, but the behaviour is right as it stands, since stars should be invisible at noon and fully visible at midnight. The fix is to replace "midnight" with "noon" in the comment only. A test worth having would pin NightVisibility(0.5) at 0, NightVisibility(0.0) at 1, and 0 for NaN and infinite input.